Playing a sequence with master brightness below 100 seems to change the levels held for the playback file, not just what goes out to the outputs. Replaying the same show at reduced brightness should send the same scaled output each time, and the levels read from the file should stay exactly as the file gives them. Otherwise repeated plays could dim the show further each time, and the stored data no longer matches the file.

I think the trouble is where `SequencePlayback` applies `MasterBrightness` when sending commands. It probably scales the intensity values held in the `Seconds` data loaded from the playback file in place, rather than scaling a copy on the way to `Outputs`. If so, each play at 50 lowers the loaded levels again, and anything that reads `Seconds` later sees altered values. The better fix is to scale only what is sent and never touch the loaded data. Scaling once at load time is another option, but brightness can change between plays, so the output has to be worked out at send time from the file's own levels. I still need to check every path that applies brightness, not only the one used here.

The test should pin down the behaviour, not the internals. I will create a playback file from "legacy.zvlseq", open a `SequencePlayback` on real `Outputs`, set `MasterBrightness` to 50, and run `StartPlay` and `SendLightingCommands` up to four seconds twice. Running it twice matters, because the in-place damage builds up across plays. Then `Seconds` must still describe `ExpectedCommands`, the same list the reader test checks. `MasterBrightness` is static, so I will set it back to 100 before the assert, so that other tests are not affected. Tests running in parallel could still see it change mid-run, which probably needs a look.